When the shop is opened from the game-over screen, pressing its back button never returns the player to the game-over screen, and they are left stranded in the shop. Back from the shop should lead to wherever the player came from. A test should cover the game-over path, not only the free-coins path from gameplay.

In ShopHandler's back handling, the PrevScreen.GameOver branch only sets DataHadler.LastSelectedScreen to PrevScreen.ShopScreen. It never loads a screen, so the back press goes nowhere. The fix is to call _ScreenHandler.LoadScreen("GameOver", false, 0f) in that branch. I am copying the load style I expect the neighbouring branches use, but that still needs a look. I am not reworking how the shop tracks where it came from. That bookkeeping looks sound. Only the navigation call is missing.

The existing test only proves that BtnFreecoins reaches FreeCoins from gameplay. Both cases follow the same steps: set LastSelectedScreen, load ShopScreen, wait, tap a button, check the screen. So I will turn the test into a Theory with InlineData for (GamePlay, BtnFreecoins, FreeCoins) and (GameOver, BtnBack, GameOver), rather than write a near-duplicate Fact. The new case should pin down that BtnBack really lands on GameOver when the shop was opened from there.